The surgery list on the MEN050F010 screen can delete, copy and move down the selected surgery, but nothing checks what these actions save. Each surgery has its own doctors in a separate table, keyed by surgery serial number. A mistake could leave doctors under the wrong surgery, orphan them, or leave gaps in the serial numbers without anyone noticing. I want automated checks that after each action and F12 save, both the surgeries and their doctors are stored in the right order with matching serial numbers. The existing doctor-copy check should use the same setup and be read the same way.

Only one test in this class covers surgeries and doctors: the doctor-copy test. It seeds two surgeries in the second admission's department history (5123 and 4701). Both doctors sit on surgery 2, as D001 and D002. The test copies all of surgery 2's doctors onto surgery 1 through MEN050F050 and checks only MTI_OPE_DOCTOR. The delete, copy and move-down buttons for the surgery row itself have no test. Those are the actions where doctor rows have to follow their parent surgery when its serial number changes.

Each of the new tests needs a setup where the doctors tell the surgeries apart. So I give each surgery one doctor: D001 on the gallbladder surgery (serial 1) and D002 on the appendix surgery (serial 2). Then every move, delete or duplicate shows up in the doctor table as a surgery-serial/doctor pair. I put the two INSERTs in a shared array, TwoOpes. Four tests use it, and copying the long VALUES strings four times would invite drift.

For checking, I want one assertion per test that covers both tables. A helper saves with F12 through the existing SaveAndQuery and reads the ICD9CM codes in OPE_SERIAL_NO order. It then reads MTI_OPE_DOCTOR for the same patient and admission, ordered by surgery serial and then doctor serial. It appends the doctor rows as "serial:doctor" strings. The single array shows the surgery order and which doctor hangs off which position. I chose this over the richer pipe-joined rows the old test used. The new form drops OPE_DOCTOR_SERIAL_NO and OPE_DOCTOR_DIV from the check. I accept that for the copy test, because its point is which surgery the doctors end up under. The doctor-row ordering still shows that the doctors are in order.

The cases each pin down something specific. For delete, I first assert that cmb010MEN050F010 shows 5123, so I know the first surgery is selected. After btn013MEN000F010 and a Yes confirmation, the result must be only 4701, with D002 now at serial 1. That proves the deleted surgery's doctor is gone and the rest are renumbered with no gap. For copy (btn014MEN000F010, Yes), the expected result is 5123, 4701, 5123. The new row is serial 3 and carries its own D001, and the originals stay untouched. For down (btn005MEN000F010, no dialog), the order becomes 4701 then 5123, and the doctors swap to 1:D002 and 2:D001. That shows the doctors moved with their surgery instead of staying at their old positions.

The reworked doctor-copy test now starts from the same seed. Copying surgery 2's doctors onto surgery 1 must give 1:D001, 1:D002 and 2:D002. The two surgeries must stay as 5123 and 4701, which the old test never checked. The added doctor goes after the existing one rather than replacing it, and the source surgery keeps its doctor.

Nothing outside this class has to change, as far as I can tell. The tests use existing helpers: ResetData, Open, Screens.Click with an expected dialog result, Back, and Screens.EndProgram in Finally so the program thread is always torn down. I should still check that the button names map to delete, copy and down on this screen, and that copy and delete really show a Yes/No confirmation. I'm inferring that from the shared button naming, and a wrong dialog expectation would hang or fail the click.